The validation properties on this question DTO use local names that say little or mislead. A running result flag is called `isTrue`. A variable holding the last option is called `selectedOption` or `selectedOpt`, even though it holds that option whether or not it is selected. Ranking orders sit in `nums2`, and parsed question values sit in `name`. Anyone reviewing or extending the rules has to stop and work out what each one means. The names should describe what the variables hold, and the validation results must not change for any input.

Two of these validation properties work the same way. The SubQuestions checks start a boolean at true, loop over the sub-questions, and set it to false and break at the first one that fails. The flag is called `isTrue`, which tells a reader nothing. The value it holds is whether the answers so far are valid, so `isValid` is the honest name. It is declared separately in two getters: the simple "every sub-question with options has something selected" check, and the selector-driven check where the first sub-question decides which others apply. I rename it in both, at the declaration, every place it is set to false, and the final return.

The worse problem is `selectedOption` and `selectedOpt` in the list-with-options logic. Each one holds `Options.Last()`, and the very next line asks whether it `IsSelected`. The name says the answer before the question is asked. Someone skimming could think the code already picked a selected option and skip over the condition. The last option is the "other / specify" slot whose text lives in `Value`, so `lastOption` says exactly what the variable holds. I leave alone the other `selectedOption` in the selector getter, the one assigned from `FirstOrDefault(x => x.IsSelected)`. It really is the selected option, so its name is right. That means one getter ends up with both `selectedOption` and `lastOption`, and the two names now say clearly which is which.

In the ranking check, `nums2` holds the `SOrder` values projected from the options, and the code then checks them for duplicates. I call it `ranks`. In the last getter, `name` holds the result of `VellavoHelper.GetQuestionValues(temp)`, which is tested with `Any()`, so `values` fits. In the selector getter there is a nested `values` already, from splitting `subQues.Value`. It is in a different property, so the scopes do not overlap. Other locals in the selector path, such as `val` and `strSep`, are outside this pass.

I could have tidied more. The flag-and-break loops would be shorter as `All(...)` or early returns, and the `if … return false; else return true;` at the end of the ranking check could just return the negated expression. Those changes alter control flow, though, and I want a change that cannot affect behaviour. The ordering rules in the selector path are easy to get wrong: the RHSComment skip, RankingDropdown being answered by its ranks instead of a selection, and an empty value failing only when MinimumSelection is above zero. Keeping every comparison, break and return as it is makes review a matter of checking names and nothing else.

Some edge cases stay exactly as they are: `Options.Last()` on an empty list, as the existing comment warns, and the selector getter's assumption that the first sub-question has a non-null Options list. I also need to be sure each new name doesn't clash with something already in scope. `isValid` might collide with a member on the DTO, and `lastOption` and `ranks` should be checked the same way. Since these are all method locals, no other file refers to them. A build confirms that.

Tests should fix behaviour, not names, so any existing coverage of these properties should pass without edits. If coverage is thin, the cases worth adding are: the last option selected with an empty `Value` failing; duplicate `SOrder` ranks failing; a selector sub-question with nothing selected; and a sub-question with fewer selections than `MinimumSelection`.